When the revenue/rebate billing-cycle business-code report is run without picking specific business codes, it ends up with an empty business-code list. The report then filters wrongly or returns nothing. Running it with no selection should include every business code defined in the company database, just as selecting all of them would.

In the else branch of this report's parameter setup, _sArrayBC is set to an empty string. This happens right before _sArrayCT is trimmed and stripped of spaces, and before bByFacility is set to true for the main report and the SummaryByCycBusi subreport. With no business codes chosen, downstream code probably builds an IN clause or a parameter from _sArrayBC. An empty value there would give an empty or broken filter, not "all codes". The fix is to fill _sArrayBC with every CD17_CODE from the CD17 table. I can read them through dbCompany.GetDataView, quote each one, and join them with commas.

I append "'code'," for each row and then trim the final comma only if the string is not empty. That way an empty CD17 table still leaves "" and does not throw on Substring. I use the same quoted, comma-joined format that the selected path probably produces, though I still need to check how _sArrayBC is used later. A test should cover an empty selection against a populated CD17 table and confirm that every code shows up. It should also cover an empty CD17 table.